The date entry parser misreads some input. Text that the exact formats don't match falls back to a parse that treats numbers as month-first, so day-first entries can come back with day and month swapped or be rejected. A year of zero in digit entry also makes the parser throw instead of returning false. Every input should be read day-first, and invalid input should fail cleanly.

The exact-format pass covers the digit and separator forms, and anything it misses goes to DateTime.TryParse with CultureInfo.InvariantCulture. The comment already admits that culture's field order is not dd/MM: its short date pattern is month-first. So input that reaches the fallback, such as a numeric date mixed with other text, is read MM/dd and can silently swap day and month. I don't want a real culture like en-GB, because its month names and other settings are locale-specific. I'll clone the invariant DateTimeFormatInfo once into a static, set ShortDatePattern to "dd/MM/yyyy", and pass that to TryParse. Month names stay invariant and only the numeric order changes. The comment should then say the order is dd/MM.

Separately, the compact digit path checks month and day before building the DateTime, but it calls DateTime.DaysInMonth(year, month) without checking year. A ddMMyyyy entry with year 0000 makes DaysInMonth throw, which breaks the comment's promise that nothing throws. Adding year < 1 to the same guard fixes it. Tests should check that an ambiguous slash date reaching the fallback gives day-first output, that a month-name date still parses, and that "01010000" returns false without an exception.